The command server no longer compiles against the updated WivF1 wrapper. The FPA128M signal-mode enumeration now uses fully prefixed member names, and the old short names that the server still uses in its switch statements over setting.SignalMode are gone. Five places in the command server still branch on the old RF and WRF members to decide when amplitudes are handled in linear voltage rather than dB. The server needs to build again, and those branches must keep choosing linear-scale voltage for the matching rectified modes, so that reported amplitudes and unit conversions do not change.

In the command server, setting.SignalMode is switched on in five places. In each one, the cases WF1_FPA128M_SIGNAL_MODE.SIGNAL_MODE_RF and SIGNAL_MODE_WRF share a branch commented "Voltage in linear scale". That branch then checks whether mu.SubType is not mutUnit.SubTypeUnit.SUST_PC. Every other mode falls through to handling in dB. The enumeration has been renamed in the wrapper, and the other ivF1 files are being moved to names like WF1_FPA128M_SIGNAL_MODE_RF, _TRUE_ENVELOPE, _RECTIFIED_FULL_WAVE, _RECTIFIED_POSITIVE, _RECTIFIED_NEGATIVE and the LOGARITHMIC variants. So these references no longer resolve and the file does not build.

The real choice is which new members belong in the linear-scale group. The old pair was RF and WRF. A straight rename would give WF1_FPA128M_SIGNAL_MODE_RF plus something that replaces WRF. But the acquisition-side code splits the modes differently. Only the LOGARITHMIC modes get the dB amplitude unit (Amplitude[1]), and every other mode gets the default unit. In the new naming, the non-logarithmic modes that carry amplitude data are the rectified ones. So in all five switches I am mapping the linear-voltage branch to WF1_FPA128M_SIGNAL_MODE_RECTIFIED_FULL_WAVE and WF1_FPA128M_SIGNAL_MODE_RECTIFIED_POSITIVE. Those are the two modes the rest of the codebase treats as the normal rectified display, and RECTIFIED_POSITIVE is also the default when FPR8 settings are converted.

This is a judgment call I should flag. WF1_FPA128M_SIGNAL_MODE_RF, TRUE_ENVELOPE and RECTIFIED_NEGATIVE are not in the linear group, so they fall into the dB path. That matches neither the acquisition-side unit choice nor the old RF-in-linear behaviour, and it probably deserves a follow-up look. I am keeping the scope to matching the pair the five switches used before. I am not widening it, because widening would change unit conversions for modes nobody has checked. All five sites need the same edit so the conversions stay symmetric. I assume they come in pairs of value-to-display and display-to-value, but I still need to confirm that.

I also need to check other places in the command server, or in related files, that compare against the old FPA128M or FPR8 enum names or the old WF1_MODULE_TYPE names. Examples are HPR4_128, which becomes WF1_MODULE_FPA128M, and WF1_FPR8, which becomes WF1_MODULE_FPR8. These renames have to land together, or the build still fails. The SUST_PC check inside each branch stays exactly as it is.

For tests, I would pin down the conversion results for each signal mode. With RECTIFIED_FULL_WAVE and RECTIFIED_POSITIVE and a non-percentage unit, the value should take the linear voltage path. With SUST_PC, it should keep the percentage behaviour. With the logarithmic modes, it should take the dB path. A round trip through each of the five conversion sites should return the original value for both groups. One more test should record what RF, TRUE_ENVELOPE and RECTIFIED_NEGATIVE currently produce, so any later change to them is a deliberate one.